The financial document sub-level lookup filters the joined financial documents by comparing their organization id against the current user's id. As a result, users see no document types, or another organization's types. The list should show the logged-in user's organization's documents.

The query builds a union over sys_financial_document_sub_level joined to sys_financial_document and sys_customs_doc_type. Two of its branches filter with "b.orgid=" followed by BaseOp.Userid. A user id is not an organization id, so the organization-scoped rows come back empty, or they come from an unrelated organization whose id happens to match. The first branch appends arg_where after the filter. The last branch also requires b.sub_type_flag = 1. The fix is to use BaseOp.Orgid in both places and leave the rest of each clause as it is.

Both branches have the same mistake. If I fixed only one, the union would still mix in wrong rows, so both need to change together. Other queries that filter on orgid should probably get a quick check for the same slip. A test should log in as a user whose user id differs from their org id. It should confirm that both union branches return that organization's documents, and nothing from an org whose id equals the user id.